The home screen is an empty shell. The tour and other screens lead to it, but from there the user can do nothing: there is no list of service categories, no way to search by text or near the current position, no carousel, and no route to login, profile, appointments, favourites, wallet, loyalty points or logout. After the tour there is also no prompt to choose a search location. The home screen should become the working hub of the app. The account options should match whether the user is signed in, and the payment and loyalty options should follow the build's theme.

Today the home activity declares only its layout and inherits from BaseActivity. Other screens treat it as the centre of the app. The "schedule a new one" button on the current-appointments tab starts it, and booking already counts a carousel page among its origins. With LaunchMode SingleTask, these calls bring back an existing home instance that holds nothing useful. So the need is not a bug in logic. The screen itself is simply missing.

I want the same shape the other screens use: a view interface the activity implements and a presenter that does the work. The home presenter fetches the service categories and resolves an address from coordinates. The activity only shows results and navigates. I base it on BaseBuscandoEmActivity rather than BaseActivity because the "search in" location and its toolbar text belong there. After a search I call SetTextEnderecoDeBuscarEm so the toolbar reflects the chosen place. Tapping the toolbar title opens the address search, which is how a user picks a location. When the user arrives straight from the tour, MainApplication.FromTutorial is reset. If PossuiLocalSelecionado is false, the user is told a location is needed first.

For text search I trim the input and reject anything empty or shorter than 3 characters with the existing "no text typed" message. Otherwise I remember the text and open the establishment results, passing it as an extra. "Near me" only checks the fine-location permission; it does not ask for it. It takes the GPS provider's last known location. I prefer this to subscribing to location updates because it needs no listener lifecycle. The edge case is that it is often null: no permission, GPS never fixed, or no location manager. In every such case the user gets the "couldn't identify the location" message instead of a crash. On success I clear any previous search text so the results are location-only. Then I hand a localized "my location" label and the coordinates to the presenter.

Categories are few, so I inflate one row per category into a plain LinearLayout instead of setting up a RecyclerView. I clear it first so a reload doesn't duplicate rows. Each row opens the results with the category id as a string extra. The carousel is a ViewPager fed by a small private FragmentPagerAdapter over the three existing carousel fragments.

The options menu decides visibility on each creation. Entrar shows when logged out; perfil and sair show when logged in. Carteira and pontos follow ExibeOpcaoPagamentoOnline and ExibeOpcaoProgramaDeFidelidade on the app theme. Because the user can sign in on another screen and come back, I call InvalidateOptionsMenu in OnResume. Logout also invalidates the menu right away and shows the success message. Besides this class, several resources need a look: the home layout ids, a home menu, a category row layout, the "my location" string, and the message texts. HomePresenter and IHomeActivity probably come alongside.

Tests should cover several cases. A one- or two-character query, or spaces only, shows the message and does not navigate, while a trimmed three-character query navigates with that text. Near me with no permission or a null position shows the location message. Menu visibility should follow both login state and theme flags, and logout should flip it. FromTutorial should be reset after the first creation. A category tap should carry the right id, and reloading categories should not duplicate rows.